Toast notifications from the EVLEVIA notification process can fail to appear. Windows shows toasts under the app's ID only when a Start-menu shortcut carrying that ID exists. Today the code assumes the shortcut is always there and never creates one. The notification process should check whether the product's Start-menu shortcut actually exists, create it with the app ID when it is missing, and report honestly whether it is present.

Right now ShortcutExists just returns true. That means CreateShortcut, which returns ShortcutExists(), always says yes and does nothing. Toasts shown under ToastCommon.APP_ID then fail silently whenever the Start-menu link is missing or lacks that ID. The configuration wizard already sets up shortcuts through EvleviaShortcutHelper, so I'll reuse it here rather than writing link-building code in the notifications class. GetEvleviaStartMenuLink gives me the directory and file names, and those sit under WindowsUtils.GetPublicStartDirectory(). ShortcutExists becomes a real File.Exists check on that path.

CreateShortcut calls CreateTile and then AddAppIdToShortcut, but only when the link is missing. Any exception is caught and logged through EvleviaLogger, because a shortcut failure shouldn't crash the toast process. After the attempt it re-checks, so the return value reflects reality.

One caveat is that an existing shortcut without the ID isn't repaired. Writing to the public Start folder may also need rights this process lacks, which is why the exception is logged rather than thrown. Tests should pin down three cases: the shortcut is missing, it is present, and CreateTile throws.